Several test classes each carry their own private copy of a small local back-office HTTP server that answers requests with JSON built by the test. The copies have drifted apart: some hand the test only the request and not the body, only one remembers the query string, and none keep a record of what was received. The order-handler list test should use one shared test server, so tests can inspect the requests they sent and fixes land in one place.

In the order-handler test file, a private BackOffice class picks a free loopback port by briefly opening a TcpListener, starts an HttpListener on that URL, and runs a loop on a background task. The loop serializes whatever the test's Func<HttpListenerRequest, object> returns and overwrites a single public Query field with the last request's query string. The board tests hold a near-identical copy without Query, and another test file has yet another variant that takes the body as well. Each fix or feature has to be repeated, and the single Query string only reflects the last request, so there is no way to see every request made.

A shared TestServer with a Json factory, taking both the request and the body, replaces these copies. It keeps Received and Bodies lists under a lock. Here the lambda becomes (request, body) => ..., the body being ignored, and the query check becomes backOffice.Received.Last().Url.Query, which keeps the same expected "?page_size=100&is_handled=false". The free-port logic and the listener loop can move, so the networking, text, task and Newtonsoft usings in this file go away. The Linq using stays, since Last() is now used on Received.

One thing to watch: the server records the request before answering, so by the time the handler returns, Received already holds that request. Last() will be the list call if it is the only request the handler makes, which it probably is. That is worth confirming, because a second call would change what Last() returns. The board tests switch to TestServer.Json the same way. In the other file, two tests still go through a BackOffice(...) helper there, including one that passes an expected token, so that helper needs a look too. The test should still pin down the parsed order fields and the exact query sent.